Talking to the Thyone-I radio module is unreliable when the module answers quickly. If a confirmation arrives right after a request is sent, the driver can miss it and report a timeout even though the module answered. Reading a setting can also return wrong data when the module sends another packet (such as an indication) straight after the get confirmation, because the settings read then come from that later packet. Requests should recognise a confirmation however fast it comes, and a settings read should return exactly what the get confirmation carried, whatever arrives after it.

Right now every request (ChangeBaudrate, one other start-indication request, the user-setting set, and Get) sends its bytes and then calls Wait4CNF with reset_confirmstate set to true. Wait4CNF then marks every slot of cmdConfirmation_array as CNFINVALID before it starts polling. The receive thread runs on its own, so a module that answers within a few milliseconds can have its confirmation stored in a slot before Wait4CNF runs, and the clear then throws it away. The caller waits the full CMD_WAIT_TIME and reports failure. A fake module that answers with no delay should trigger this every time.

The second fault is in the packet handler. It copies every packet it receives into RxPacket and then reads Cmd and Status back from RxPacket. Get, after Wait4CNF succeeds, reads the length and payload from RxPacket. If another frame comes in right behind the get confirmation, it overwrites RxPacket first, and Get parses the wrong frame.

For the first fault I want the clear to happen before the send, not after. So I move the clearing loop into a small private helper, call it just before serial.SendBytes in each request, and pass false to Wait4CNF. I keep the reset_confirmstate parameter and let it use the same helper, so the loop exists in one place and any other caller that still passes true behaves as it does today. Making Wait4CNF tolerate the race in some other way is not needed: a reset placed before the send cannot discard an answer to that request.

For the second fault I copy into RxPacket only when the command byte is ThyoneI_CMD_GET_CNF, because Get is the only reader of that buffer. Cmd, Status and the switch then read from pRxBuffer, since RxPacket no longer always holds the current packet. For RESET_CNF and START_IND the switch still replaces the status with NoStatus, so reading the data byte of a packet without a payload does no harm. I also write Status into the free slot before Cmd. Wait4CNF probably tests Cmd to find a filled slot, so Cmd has to be the last field written, or the waiter could pair a correct Cmd with a stale Status. The receive thread currently sets ResetUartRxThread and AbortUartRxThread to false when it starts. That is probably a hazard too: an abort or reset requested before the thread gets going would be wiped out. I will drop those assignments, but I still need to check where the flags are initialised and who sets them.

Edge cases. A GET_CNF left over from an earlier request could still end up in RxPacket. That does not change anything new, because the slots are cleared before each send. A frame that follows the get confirmation now leaves the payload untouched. The request paths that wait for START_IND after a set or reset only need the confirmation slots, so they are unaffected by the RxPacket filter.

For tests, the fake Thyone should answer immediately rather than after a sleep, and its reply to a get request (0x10) should be the get confirmation followed by an extra frame, for example 0x73. The settings the application reads must still match what was configured. Alongside this, the NMEA response-timeout path is being fixed so that a repeated request does not double-subscribe or let a stale timer fire. A test that presses factory reset twice should see exactly one additional "Status Request timeout." line, not two.